Fix a race in the air policy lookup. The worker thread reassigns policyResponse while DoSearch runs, and GetPoliciesApplied and GetRisksRelated read it under a lock that this write ignores. Readers can then see the response mid-swap and apply policies or risks inconsistently.

Right now the worker thread builds policyRequest and assigns the result of PolicyGateway.PolicyGateway.Instance.GetAirPolicies straight to policyResponse without any synchronization. The existing comment says the readers in GetPoliciesApplied and GetRisksRelated lock on locker, so they serialize only against each other and not against this write. I want the write to take the same lock, which gives the usual memory-visibility guarantees and keeps a reader's locked section from seeing the field change partway through.

I'm putting the gateway call itself inside the lock rather than calling it first and locking only the assignment. That is simpler, but it means readers wait for the whole call. That is acceptable if the readers really should wait for fresh data, though it's worth checking that nothing called under locker calls back into code that needs it. The later policyResponse.HighlightingRulesCollection access stays outside the lock and still needs a look, probably by copying the reference to a local. A test should run the fetch concurrently with GetPoliciesApplied and assert consistent results.